Compressed file packages don't survive a round trip. Binary files such as bytes.bin come back altered whenever they contain bytes outside plain ASCII. Large or poorly compressible inputs can fail outright. Decompression also only works on a machine that has a "testing" folder on the desktop, because it writes a debug log there. Packing then unpacking a folder through the LZW compressor should give back byte-identical files on any machine, whatever the data.

Right now `compress` reads the input through a BinaryReader built with `Encoding.Default`, and `decompress` writes the result back through a BinaryWriter with the same encoding. That default depends on the machine, and it is not a one-to-one map of bytes 0 to 255 onto chars. High bytes get replaced or expanded, so the chars the LZW table sees are not the file's bytes, and the output differs. I'll use code page 28591 (Latin-1) on both sides, because it maps every byte value to the char with the same code and back. Treating the stream as raw bytes throughout would be cleaner, but it means reworking the string-table logic. Pinning the encoding fixes the corruption with the least change.

`byteToWrite` is sized to the input length. For random or already-compressed data the codes probably take more room than the input, so the buffer can overrun. I'll give it four times the input length. The debug `StreamWriter` in `decompress` opens a file under Desktop\testing, which throws when that folder is missing. Pointing it at `StreamWriter.Null` keeps the existing `WriteLine` timing calls harmless. The tests should cover a folder holding every byte value, round-tripped through both plain and compressed packages. They should also cover random data long enough for the code width to grow past its starting size, compared byte for byte.